The fan-detect loop and the other background monitoring loops write the RPM, temperature, GPU and clock labels directly from their worker threads. In WinForms this is illegal cross-thread access and can throw or misbehave. The readings should reach the labels safely, and the test should prove it.

Each background loop currently assigns `Text` on its labels straight from the thread running the loop. That includes the fan-detect loop that computes RPM as 1350000 / (Divisor * data), the MSR temperature loop, the GPU sensor loop and the clock-speed loop. Controls belong to the thread that created the window, so these writes are cross-thread. I'll marshal every label write through `Invoke` with a small lambda. `BeginInvoke` would avoid blocking the worker, but `Invoke` keeps each update ordered before the loop sleeps. It also keeps later reads in the same pass, such as `readback_TJ_MAX`, consistent with what is displayed. One risk remains: a blocking `Invoke` during window shutdown could probably hang or throw if the loop is still running, and that path needs a look.

In the existing fan test, I'll subscribe to `RPM_now_label.TextChanged` and record the managed thread id of whoever sets the label. The test already waits until the label reads "2509". After that wait, it should assert that the recorded id equals the test's own thread, which is the window's thread, rather than the detect thread.